In the attribute panel, two display problems show up. When a role is created fresh in the else branch, the tracked role type can stay at an old value. And when an advance item with a valid required count is shown, the "ok" advance indicator can stay hidden. Both should show correctly.

In the else branch that calls CreateRole and then SetRoleModeView on m_modeRole, m_roleTypeId is never reset. Whatever type id the panel tracked before survives into the freshly created role state. Any later comparison against m_roleTypeId, for example a check on whether the role type changed, probably then sees a wrong value and skips or misapplies a refresh. I reset it to 0 right after CreateRole. I put it there and not before, in case CreateRole itself touches the field. I still need to check that 0 means "no type" elsewhere.

For the advance display, when item is non-null and needNum >= 0, the code hides m_advanceObjNo but never turns m_advanceObjOk back on. If an earlier call took a path that hid it, it stays hidden. I activate it next to the hide of m_advanceObjNo so the two objects always toggle as a pair. A test should switch between an item with no advance and a valid one, and check that the ok object becomes visible.